The grid formatting setup in this reports code is hard to read. Every conditional-format colour line wraps each catalog lookup in a stack of nested casts and parentheses, and the boolean assignments for the UseBackColor options and the ClassAktifMi lock flags sit in extra parentheses. This noise makes it hard to see which catalog entries feed which colour channel, and easy to miss a wrong index when reviewing. I want these statements written plainly. The resulting colours, transparency, enabled flags and lock values must stay exactly the same.

Right now the six conditional formats, condition1 through condition6, build their back colours by reading three catalog integers each through PermissionCatalog.GetInt. Each value goes through a byte cast, then an int cast, and the whole thing is wrapped in several layers of parentheses before reaching the three-argument Color.FromArgb. The comment above the block already says what matters. Only the low 8 bits count, so 300 becomes 44, and the three-argument form gives a fully opaque colour. The UseBackColor flags, including condition7's, are set by comparing a catalog value with zero inside redundant parentheses. The same pattern appears where rapor.ClassAktifMi and numuneno.ClassAktifMi are set before the Kilitle calls.

Nothing here is broken in behaviour. The problem is that the nesting buries the catalog indices, which are the only part a reader needs to check. I want each colour line to read as three byte-cast lookups passed to FromArgb, and each flag line to read as a single comparison.

The obvious shortcut would be to drop the casts completely and pass the ints straight through. I won't do that. Without the byte cast, FromArgb would receive values like 300 and throw, instead of wrapping to 44 as the comment describes. The byte cast carries the meaning, and the int cast after it adds nothing, because a byte converts implicitly to int. With three arguments, the call still resolves to the int-channel FromArgb overload, so alpha stays 255. I also considered a small helper that takes three catalog indices and returns a colour. That would change the structure more than this cleanup needs and would mean inventing a name. Simplifying each expression in place keeps the index order and the line-to-condition mapping easy to compare with what is there now.

The edge cases all come from the truncation. A catalog value above 255 or below zero must still wrap exactly as before. In an unchecked context, the byte cast still wraps, so -1 still becomes 255. If the project compiles with overflow checking, the old and new forms throw in the same cases, because both perform the same single int-to-byte conversion. The boolean lines behave identically: a zero value gives false, and any nonzero value, including a negative one, gives true, matching the comment about ClassAktifMi. The evaluation order of the GetInt calls is unchanged, since the arguments stay in the same left-to-right positions. That probably matters only if GetInt has side effects, which I'd still want to rule out.

Nothing else needs to change. The explanatory comments about truncation, opacity, the shared column between condition4 and condition7, and the row refresh stay accurate. condition7's colour comes from FailureBackColorReader.GetColor(), so only its UseBackColor line gets the parenthesis cleanup. The column lookups, Condition enum casts and Value1 strings should be left exactly as they are.

A test should pin down that the catalog-driven colours are unchanged. For chosen catalog values, I'd check that each condition's BackColor has the expected R, G and B. That should include a value over 255 coming out as 44 for 300, and A equal to 255. I'd also check that UseBackColor is false for zero and true for nonzero values, negative ones included. For the lock paths, ClassAktifMi on both the report and the sample-number entity should follow the same zero versus nonzero rule before RaporKilitle and NumunenoKilitle are called.